The host example's "type" command takes only the first word after "type" as the InputField's name, so a field whose name has spaces cannot be filled from standard input. The rest of the name ends up inside the typed text. The "screen" command also prints only Text objects, so a player driving the game from the console cannot see what an InputField holds. Typing should work for multi-word field names, and the screen dump should show each active InputField's contents. That way the console alone is enough to play and check the game.

Right now the "type" case passes words[1] as the name and joins everything from words[2] on as the text. Any InputField named with more than one word is unreachable, because its second word lands in the text and the single-word name matches nothing. Printing the screen loops only over active, enabled Text objects with non-empty text, so an InputField's current value never shows.

For the name I want the longest run of leading words that names an InputField. I start k at words.Length - 1 and step down while k > 1 and no InputField from FindObjectsOfType has the name formed by joining words 1 through k. The name is then that join, and the text is whatever follows. If nothing matches, k ends at 1, which is the current behaviour. Tap works differently: it takes a trailing number as an index. That approach doesn't fit here, because the boundary between name and text can't be read from the words alone, so it has to be checked against the scene. Taking the longest match favours a longer field name over a shorter one that is its prefix, which seems like the right call. One edge case: if the whole line names a field, the text comes out empty. The lookup uses FindObjectsOfType, so whether it sees inactive fields depends on that function. I describe the rule as matching an "active InputField" and should confirm that holds.

On the screen, I add a line per active, enabled InputField with its name and text, using the same " | " newline replacement, even when the text is empty. The header comment needs updating for both changes and for the new characterIndex setting the scenes now read. A test should type into a field with a multi-word name and then check the screen output.